Two places build an on-screen choice menu with the same code: the dialog manager's choice dialog and the animal board game view's ChooseAsync. Each clones the hidden row template once per choice, sets its text, and wraps the rows in a menu presenter. The copies can drift apart. The two should share one builder so that choice menus look and behave the same everywhere.

Today ChooseAsync in the board game view instantiates m_ChoiceObject beside itself for each choice and sets its Text. It activates each row and passes their IMenuItem components to MenuViewFactory.CreateMenuView and MenuPresenterFactory.CreateMenuPresenter with c_Priority and start index 0. The dialog manager does the same thing almost line for line. I'll move that logic into a public static method on the dialog manager. It takes the template, the choices and the priority, returns the IMenuPresenter, and hands back the rows through an out parameter. Both callers then use it. The rows have to come back to the caller because it still owns the instantiated row objects. Returning only the presenter would hide them.

In ChooseAsync the presenter still goes into the using block, and the Decided and Cancelled subscriptions stay the same. Result still starts at -2 and becomes -1 on cancel only when isCancellable is true. Once the move is done, the view no longer needs the HeavisideCreations.UI.Menu import. A test should check that each choice yields an active row with the matching text, and that the chosen index comes back unchanged.